When two versions of a prayer list item are merged, the last-prayed date is lost if only one version has it. The merged result ends up with no date, even though one side clearly recorded a prayer. The merge should keep whichever date exists, and keep the later date when both exist.

The merge clones `mergeTriple.Newer` and then sets `LastPrayed` through a chain of conditional expressions. When `Older.LastPrayed` is null and `Newer.LastPrayed` has a value, the current code picks `Older.LastPrayed`, which is null. When only `Older` has a value, it picks `Newer.LastPrayed`, which is also null. So each one-sided branch picks the empty side. The comment "null unless both are set" describes that behaviour, but it makes no sense for a merge. The both-set branch already keeps the later date via `DateTime.Compare` with `<= 0` favouring `Newer`, and the neither-set case falls through to null. Both of those are fine.

The smallest fix is to swap the operands in the two one-sided branches so each returns the side that has a value, and to update the comment. I'm not restructuring the expression; it stays readable enough. Tests should cover four cases: only newer set, only older set, both set in either order (including equal dates), and neither set, which should give null.